The comment above the pcFile and logFile fields in the Form1 test class is misleading: it claims something about test ordering that the fields don't express. The comment should simply say these are the files Form1 reads and writes, named the way Form1 names them. Also, the CloseBoxes helper is exposed more widely than it needs to be and should be kept private to the test class.

The test class keeps pcFile and logFile, built from Application.StartupPath plus "..\pc.txt" and "..\log.txt". The comment over them says these are "the same names Form1 builds" and adds that Form1's own start comes first in every test. That second clause describes the test setup's ordering, not the fields, so it belongs wherever the form is created, if anywhere. I'm rewriting the comment to state only what the fields are for: the files Form1 reads and writes, named as Form1 names them. The paths themselves stay unchanged.

CloseBoxes is declared Friend Shared. It runs an action while a timer closes each message box and returns "caption: text" per box. Whether anything outside this class calls it still needs a check before I narrow it to Private; probably nothing does. If something does, that caller breaks at compile time, so the build confirms it. There is no behaviour change, so no new test is needed; the existing tests should pass as they are.